The window procedure hook and a few nearby methods in this file are hard to read. Messages, window-long indices and key codes show up as bare numbers such as 0x0024, 0x87, -16 and 33. Some local variables have misleading names like drainBounds and touchy. The desync-dump upload builds its callback through a pointless null check. I want this code made readable using the standard Win32 names and clearer variable names, with no change in behaviour. Anyone maintaining the input and IME handling should be able to see what each branch reacts to without looking up hex values.

Right now CustomWndProc passes every message to the original procedure through CallWindowProc and then switches on raw numbers. 0x0024 adjusts the minimum track size, 0x87 ORs 0x4 into the dialog code, 0x51 and 0x0281 re-associate the IME context, 0x100 maps key codes 33–40, 45 and 46 to SignalChar values, and 0x102 enqueues characters when bit 29 of lParam is clear. GetWindowLong gets -16 and -20, and SetWindowLong gets -4 to install the hook. The comments beside each case are the only thing that says what the numbers mean. The key codes have no comment at all, apart from the SignalChar on the same line.

The fix I want is named constants on the Win32 class: WM_GETMINMAXINFO, WM_GETDLGCODE with DLGC_WANTALLKEYS, WM_INPUTLANGCHANGE, WM_KEYDOWN, WM_CHAR, WM_IME_SETCONTEXT, GWL_STYLE, GWL_EXSTYLE, GWL_WNDPROC, and the VK_ codes PRIOR, NEXT, END, HOME, LEFT, UP, RIGHT, DOWN, INSERT and DELETE. I could use a .NET Keys enum or a local enum instead. But this code already goes through Win32 for its P/Invoke calls, and keeping the SDK names there means the values can be checked against the documentation. They must be const so they are still legal case labels. The types also have to fit. The message and key constants must be usable where msg and the int cast of wParam are switched on. The GWL_ ones must match the index parameter of GetWindowLong and SetWindowLong, and DLGC_WANTALLKEYS must OR with an int. Every value has to equal the number it replaces exactly, because a single wrong digit quietly breaks key or IME handling. VK_PRIOR and VK_NEXT are easy to mix up, since Windows calls Page Up "prior".

I'll leave the comments beside each case in place. They are redundant now, but harmless. The lParam bit-29 test in the WM_CHAR case stays as it is, since I am only naming existing values here.

In DrawRainFall, drainBounds is really the camera's WorldZeroBounds, so I'll rename it cameraBounds. The tiling math, with its modulo and its negative-start correction, stays exactly the same. In the method that exits to the title screen, touchy becomes titleScreen. In MaybeSendDesyncDumps, the callback variable is declared null and then checked for null right away, which can never be false. I'll pass the lambda straight to ThreadPool.QueueUserWorkItem. It still only runs when SteamIntegration.Available is true, and its try/catch body stays the same.

The other files in this cleanup follow the same idea. The bare 8 for join endpoints becomes steam_maxJoinEndpoints and galaxy_maxJoinEndpoints. The Galaxy message buffer size of 90 becomes galaxy_maxMessageEncodedLength. The drop-in state numbers become DropInState members, which probably means dropInStates has to be typed as that enum. There are also small renames: `_` becomes temp, and steamID becomes userID in the Galaxy path, where calling it steamID was wrong. The redundant `redFlash != false` and the copy of input into `i` go away. Each of these constants has to keep the literal it replaces, so the limits don't drift.

Testing is mostly about showing nothing changed. A small unit check that each new Win32 constant equals its documented value would catch typos for good. By hand, I'd check that the window can't be shrunk below the 360 by 224 client size, that arrow and navigation keys still reach the input queue, that typed characters and IME composition still work after switching input language, and that rain still tiles seamlessly as the camera crosses negative coordinates.